The main menu marks levels 1 to 4 as completed every time it opens. Level selection therefore unlocks Cube2 to Cube5 whether or not the player finished anything. Locked levels should stay locked until their predecessor is actually completed, and the progress the levels save should survive a trip back to the menu. Separately, tapping the help button past the third page leaves the help in a blank state with no page and no Prev/Next buttons. It should close instead.

In Start, MenuControl first sets Time.timeScale back to 1. It then writes the constant 1 into Level1_Completed through Level4_Completed, so the checks in Update for Cube2 to Cube5 always pass. The keys themselves are fine. The bug is the hard-coded value, which overwrites whatever the levels saved. I keep the same SetInt calls but feed each one from PlayerPrefs.GetInt of its own key. The result is a read-back of the stored value, and an unset key still reads 0, which means locked. I could drop those writes entirely, but keeping them leaves the surrounding flow untouched. The per-run keys after them, starting from _tmp4 = 0, stay as they are. A test should pin down that a preset Level1_Completed of 1 survives launch and that tapping Cube3 without Level2_Completed leaves the Cube3 key at 0 and sets LevCom. Other menu tests that tap later cubes now need Level2_Completed set up themselves.

For help, the tap handler increments HowCount without bound. Only pages 1 to 3 are drawn, so a fourth tap reaches a count that draws nothing and offers no buttons. Wrapping the increment modulo 4 makes a tap on page 3 return to 0, which closes the help the way Next on page 3 does. A fresh tap from 0 still opens page 1.